Some local variable names in the scheduling and questionnaire isolation services do not say what they hold. Examples are a trigger called `trigger1`, an isolation record called `questionnaire`, and a SQL-reading function called `viewDict`. Readers misread this code. The variables should get descriptive names, and behaviour should stay exactly as it is.

In the scheduling service, the trigger built with `TriggerBuilder.Create()` is held in `trigger1`. The name hints at a second trigger, but nothing there creates one. I want to rename it to `newTrigger`, since it is the fresh trigger handed to `scheduler.ScheduleJob` together with the job detail. The comment about Quartz rejecting a duplicate key still holds, so it stays. In the isolation service, the result of querying `QuestionnaireIsolations` is called `questionnaire`, but it is an isolation record carrying `DbSchema`, `DbUser` and `DbUserPasswordHash`. Calling it `isolation` removes the confusion. Likewise `viewDict` is a `Func<string, string>` that reads a view's SQL file from a given file name. It is not a dictionary, so `readViewSql` fits better.

This is a pure rename. The builder chain, the calls and the dictionary keys stay as they are. The only risk is missing a use of a renamed variable, and the compiler would catch that. Existing tests should pass unchanged, and no new test is needed beyond confirming the build.